The emission routine builds the payment details for a fiscal document in a temporary variable and then copies it onto the document. This is needless indirection. It should assign the result straight to the document so the code reads as one clear step. Behavior must not change.

Right now, after reloading the document with ObjDF.Exibir, the code picks a payment source. If IdAtendDocFiscal has entries and the document either has a billed service (TemAtendimentoFaturado) or is an NFC-e (EhNFCe), it calls ObjAT.RelatAtendDetalhesPagtos with the first service id, or 0. Otherwise it calls ObjDF.ListarDetalhePagto. The result goes into detalhesPagto and is only then written to DetalhesPagto. Nothing else uses the local, so the two steps can become one assignment to FiscalDocument.DetalhesPagto without changing what runs or in what order.

The null-conditional Any() with the false fallback and the FirstOrDefault() ?? 0 fallback stay exactly as they are. This is part of a wider tidy-up, and elsewhere some explicit casts in the transport section are also being dropped. A test should confirm that both branches still fill DetalhesPagto the same way, including when IdAtendDocFiscal is null or empty.